Local variable names across the member app are misleading or misspelled. Examples are `regionResult`, which holds every location rather than regions, and `locatization`, `pika` and `buttom`. Readers misread intent. The names should say what the values hold, and behaviour must not change.

In this service, on a successful `LocationsController().IndexAsync` call, the code keeps `result.Data.Locations` in a variable called `regionResult`. It splits that list into top-level `Locations` (no `ParentId`) and `SubLocations` (with `ParentId`), each ordered by `Name`, and then hands the whole list to `IRepository.SaveAllAsync`. The name suggests regions only. That could lead someone to think sub-locations are dropped before saving, when in fact the full list, sub-locations included, is persisted. Renaming it to `allLocations` makes the comment and the code agree.

This is a pure rename within one method. I am not touching the filtering, ordering or the failure branch, and I am not pulling the split into a helper. Other files get the same treatment for `locatization`, `pika`, `buttom`, `canWritePreafix` and similar names. No new test is needed. Existing behaviour around location loading should stay as it is, and the build compiling is the main check.